The built host scene is missing several pages. AccountDeleted, GroupWarSectorDetailsPage and PvPDetailsPage are not part of the scene. The challenge, happening and user map regions also carry no tags. So starting with a deleted account, or tapping a group war sector, opens nothing. Tests have to load these pages by hand. The scene should hold them the way the game does.

The scene builder sets the tag only on map.groupWarRegion.region. It then instantiates a fixed set of pages through EngineHost.Load(false) and names each page after its type. AccountDeleted, GroupWarSectorDetailsPage and PvPDetailsPage are not in that set. When the game tries to show them there is no instance, so a deleted account does not show its page and a tapped sector opens no details. Some tests work around this by loading the pages themselves. Those should now find the existing instance with FindObjectOfType(true), since loading a second copy could make lookups ambiguous. I am adding the three pages to the same array so they get the same naming as the others. I am also tagging challengeRegion, happeningRegion and userRegion in the same way as the group war region, since tap handling probably keys off these tags.

Tests should pin down a few things. Starting with the user's deleted flag set should show AccountDeleted and leave game.current null. Tapping sector index 1 during a war with a group should open GroupWarSectorDetailsPage with "2". The quest panel should reach the scene's PvPDetailsPage. The example runner needs a guard so it returns early when Models.user is null instead of dereferencing it.